The data sync queries-file path that users enter on the data sync settings screen is saved and reloaded under a different configuration entry than the one the SIC data flow probably reads. So a path that looks saved may never reach the sync. The screen should read and write the entry that the new SIC data flow uses, so the configured queries file actually takes effect.

Today `SaveDataSyncCustomConfig` fetches the stored `DataSyncCustomConfigModel` by `CustomConfigurationType.DataSyncConfiguration`. It serializes whatever `GetDataSyncConfigFromUI` returns, which per the comment is only QueriesFilePath. It then calls `AddConfig` when nothing is stored and `UpdateConfig` otherwise. `LoadDataSyncCustomConfigOnUI` reads the same type to fill the form. The form is consistent with itself, but the SIC data flow probably looks up its settings under `SicNewdataflow`, so it never sees this value. That mismatch is the cause.

The fix is to point all four calls in the save and the load at `CustomConfigurationType.SicNewdataflow`. Save and load must move together. If only one moved, the form would lose what it just wrote. I keep the insert-or-update branching as it is, keyed on whether `GetConfig` returns null. I'm not adding a second write under the old type, which would keep two copies that can drift apart.

One edge case is an install that already has a value under `DataSyncConfiguration`. The form will now show that value as empty, and the first save will take the `AddConfig` path. Whether to carry the old value over is worth a look. I should also check any other reader of the old type.

A test should save a path and reload the form, expecting the same path back from the `SicNewdataflow` entry. It should also check that the first save inserts and a later save updates.